The composed-item stock import code still uses the old per-area stock source enum and the old item lookup calling form, so it no longer fits the consolidated inventory API that the rest of the inventory manager is moving to. It should build against the shared source-type set and current lookup signature. Stock rows created from an imported file should be tagged as coming from a file import, so reports classify them correctly.

Right now this path resolves a composed item's base item through GetItemById with an out parameter. It follows at most two levels, and the second call reads lo_BaseItem.BaseItemIdFK and writes the result back into lo_BaseItem. The new ItemStock row is tagged with enStockSourceType.InitialStockEntry. The sibling files are moving to a single enLedgerStockSourceType (SALE, SALE_RETURN, TRANSFERRED_TO_BRANCH and so on) and to a ref form of GetItemById, so this file has to follow or it won't build. For rows built from _LedgerStockSourceIdFK during an import, IMPORT_FROM_FILE is the value that describes the source. I'm not using a generic initial-entry value. The lookup change is only at the call sites.

Switching to ref needs the variable to be definitely assigned first. lo_BaseItem is already set to null before the first call, so that holds. On the second call, the argument lo_BaseItem.BaseItemIdFK is evaluated before the call, so passing lo_BaseItem itself by ref is fine. On any non-success return code we return right away, so a half-filled item is never used. Whether GetItemById reliably assigns on success under ref still needs a look. A test should import a composed item and check that the stock row carries the import-from-file source type and the expected ComposedItemBaseQuantity scaling across both levels.